The main-window code of DralaTorAPP no longer builds against the current Business, DAL and BriraTix libraries. It still names enum members, a project-list type and namespaces that those libraries probably no longer offer, and an unqualified `Util` call may now be ambiguous. The window should compile again and keep its behaviour: creating a file or folder, reloading all workspaces, and listing and downloading cloud projects. Until it compiles, nothing in the desktop app can run or be tested, and the other window files that are being brought up to date cannot be checked either.

Today this part of the DralaTor window reloads every workspace in `label2_Click`, creates new files and folders, decides whether to close the cloud waiting form based on `_clientType`, builds the author name from user and school info, and fetches the cloud project list before offering a download. Every one of these paths except the author name names something the libraries probably no longer provide. Examples are `DatabaseType.DralaTorLocalModelDB`, `ClientType.Desktop`, `PageLayoutType.Vertical`, `MMMapType.Mind` and `MMMapType.Folder`, `MMLineType.Default`, and the `ProjectListItem` type returned by `ServerSessionUtil.RequestProjectList`.

The cause is drift between this file and the enums and JSON types it depends on. My fix is to map each old name onto the member that now plays the same role: `DatabaseType.Normal` for the local model store, `ClientType.Student` for the desktop client, `PageLayoutType.VertiLayout`, `MMMapType.Item` for a map page and `MMMapType.Group` for a folder, `MMLineType.Normal`, and `Business.JsonData.Project` for a project-list entry. I write that type fully qualified rather than adding a using. This avoids a clash with any other `Project` type that the many imported namespaces might bring in. For the same reason I call `BriraTix.Util.GetUserInfo` and `GetSchoolInfo` explicitly, because a second `Util` is probably reachable through another import. I could try removing that import to end the ambiguity, but the other imports are still needed here, so qualifying the calls is the smaller step.

I also drop the usings for `BriraTix.EventNames`, `BriraTix.ImportXML` and `LANVOTRA.Business.JsonObject`. The types still in use here don't need them, and any of them that no longer exists would break the build on its own.

The pieces have to agree across files. `DownloadDataFromServer` and the `DownloadData` delegate must take `List<Business.JsonData.Project>`, matching what `RequestProjectList` returns. The tree-refresh code that also calls `RequestProjectList` has to use the same list type. The client type passed to `RequestProjectData` should be the same `ClientType.Student` this file now uses. The other DralaTor partial files need the same `BriraTix.Util` qualification for `FloatEqual`.

The riskiest edge is the `_clientType == ClientType.Student` check. If `_clientType` is set elsewhere to a different member, the waiting-form branch silently stops running. Unlike a bad name, that would not show up as a compile error, so I still need to check every place where `_clientType` is set.

The cloud selection loop keeps its current matching. An item is added once for each selected id that equals its identifier. I am not changing that here. Whether `Business.JsonData.Project` exposes the identifier under the same property name as before still needs a look when I build.

A test should pin down several things. The project builds. Creating a new file with no project node creates a workspace with the vertical layout and normal line type and loads it as a page. Creating a folder adds a group page when a project node exists. `label2_Click` reloads all stored workspaces into `SpaceModels`. A "200" reply from `RequestProjectList` produces a typed list that reaches `DownloadDataFromServer` unchanged. The author name still comes from the BriraTix user and school info.